The lead byte 0xE0 that opens every OSD command sent to the monitor is written as a bare literal in many places, with mixed casing (0xE0 and 0xe0). That makes the protocol hard to read and easy to get wrong. Every command should take this byte from one named source.

Right now each command builder fills byte 0 with a hard-coded 0xE0 or 0xe0, then byte 1 with the control code and, when writing, byte 2 with the value. Examples are the picture-mode reset that uses 0x2C, the lock command 0x4C, and the Cross4 crosshair case 0x37. These buffers go to SetOSD, and the read buffers go to GetOSD. Nothing ties all these literals together. If the lead byte ever needs to differ, or someone mistypes it at one site, the only fix is a hunt through the code. I am putting a single constant, CCCMD_NoKey, in place of the literal at every site. That goes beyond this file to the other command builders: the HDR/typeBC getters, the game timer, the Novatek timer reads and the firmware message senders.

I am not building a helper that makes the whole buffer. Buffer lengths vary between 3 and 4 bytes, and the GetOSD reads send only 2 bytes, so such a helper would change call shapes. The constant has to equal 0xE0 and be reachable from each class that uses it. I still need to check where it is declared. A test should confirm that the bytes passed to SetOSD and GetOSD are unchanged, with 0xE0 as byte 0.